When the game runs on a machine whose regional settings use a comma as the decimal separator, the "lb" base-location response fails or places the base at the wrong coordinates. The coordinates should come out the same whatever the player's system locale is.

In the message dispatch in RootView, the "lb" case passes msgTokens[2] and msgTokens[3] to float.Parse with no format provider. Those calls use the current thread culture. The sender probably writes decimals with a period. So on a locale such as German or French, "12.5" throws a FormatException or is read as a different number, depending on how that culture treats the period. I want these two calls to parse with CultureInfo.InvariantCulture, which means adding a using for System.Globalization.

The int.Parse of msgTokens[1] matters less for plain digits, so I leave it alone. Other cases in this switch and elsewhere in the file may parse floats the same way. They still need a look, but this fix stays with "lb". Setting the thread culture globally would also work, but it would change how numbers are shown across the UI, which is wider than this fix needs. A test should run the "lb" handler under a comma-decimal culture such as de-DE and check that "12.5" comes through as 12.5. It should also check negative values and integers with no decimal point.